The GUI event hub and the UI handlers it feeds use placeholder parameter names such as arg0 and arg1, and loose object types for values that are really strings, ints, floats, ids or enums. Callers can't tell what to pass, and mismatched values only fail at runtime through casts. The manor-fight union init and union-boss quick-enter events should take clearly named, properly typed parameters. The handlers that receive them in MainUI and MainBattleUI should match, so misuse is caught at compile time.

Right now InitJoinManorFightUnions and its handler delegate take arg0 through arg3. The names say nothing about which union or player list is which. RefreshUnionBossQuickEnter passes an int and a plain object, and the receiver in MainUI casts that object to E_QUICK_ENTER_TYPE. Any caller could push any value through, and a wrong one would only surface as an invalid cast exception when the event fires. The same loose typing appears in MainUI's RefreshHeroInfo and RefreshFightForce, and in MainBattleUI's minimap and EX-fill handlers.

I'll rename the manor-fight parameters to firstUnion, secondUnion, firstPlayers and secondPlayers, keeping the same types. I'll give the quick-enter event the enum type MainUI.E_QUICK_ENTER_TYPE plus the name leftTime. The event method, the delegate and every subscribed handler have to change together, or the handler will no longer bind to the delegate. So the MainUI handler signature changes in step. Other delegates in this hub that feed the retyped MainBattleUI handlers, and every place that raises these events, probably need the same treatment and still need a look. A caller that was passing an int or boxed value instead of the enum will now fail to compile, and that is exactly what I want. The existing casts such as (E_QUICK_ENTER_TYPE)type become redundant but stay harmless.

Changing the delegate to a generic Action would save code, but it would lose the parameter names, which are the point of this work. A test mostly amounts to the project compiling with all subscribers bound. Beyond that, firing RefreshUnionBossQuickEnter with each enum value should set m_quickEnterType to that value.